When a tag is imported and its ControlDataPosition value is missing, or the lookup of it fails, the tag falls back to Left. Other import paths fall back to Position_1. Tags imported without a valid position should consistently default to showing the current value, so imported tags behave predictably.

In this import path the code gets strColumnDataPosition by looking up dr("ControlDataPosition") in dictionary, inside a Try. If the key is absent, or the dictionary was never created, the Catch writes ControlDataPosition.Left.ToString into the row. That leaves a tag placed at Left with no one having chosen it. Other import branches in Tag_Import fall back to Position_1, so the defaults disagree. The sensible neutral default is Current_Value, so I change the fallback here and update the comment above the lookup to match.

I'm keeping the existing Try/Catch rather than reworking it into a TryGetValue or Nothing check. The comment already notes that the Catch also covers a dictionary that was never created. The Position_1 fallbacks in the other import routines need the same change to Current_Value, or the defaults stay inconsistent. A test should import a row with an unknown or blank ControlDataPosition and check that the stored value is "Current_Value", and also check that a known key still maps through the dictionary.